The XPO-related helpers have moved off the general-purpose function object onto a separate helper object on SOLRILIAGlobal, and the generic lookup dialog form_AnySpr is now opened with just an id. The user account editing form still uses the old helper location and the old four-argument dialog constructor, so it no longer builds. The form needs to compile against the new layout and behave exactly as before. Rule and group selection, adding districts and tasks without duplicates, and refreshing the stored login after the current user edits their own account all have to keep working.

The user edit form leans on shared helpers in several places. When an existing account loads, it fills listBoxTasks and then looks up where user.Rule and user.UserGroup sit in the cmbRule and cmbUserGroup item lists. It does this with Get_Index_of_Oid_or_g_id, using variant codes 8 and 7 and a false flag, and a result of -1 means a new account or a rule that is not in the list. The district and task add buttons open form_AnySpr with variants 9 and 11. After the dialog they fetch the chosen object by form.Id through a fresh session and add it to the list box only if the same lookup returns -1. On save, when the edited user is the logged-in one, the form writes the name and the hashed password back into local settings with Get_LocalSettings_Param. All of these go through SOLRILIAGlobal.oFunc today.

The project is splitting its XPO-dependent helpers out of that general object. Other forms are already being moved to SOLRILIAGlobal.oFuncXpo for Get_Index_of_Oid_or_g_id, Get_LocalSettings_Param and PutToJournal. One place now also passes an explicit variant code (15) where it used to rely on the default. This form has to follow, or it breaks the build. The form_AnySpr calls here pass (-1, null, null, ""). With the dialog now meant to be opened by id alone, I'll pass only -1. I still need to check that the constructor's remaining parameters are really optional or gone, and that their defaults match the nulls and empty string this form used to pass. If they don't, the dialog could open in a different mode.

I'm keeping this a straight retarget, not a reshaping. I'll keep every argument exactly as it is: variant codes 7, 8, 9 and 11, the trailing false, and the full Get_LocalSettings_Param argument list (true, true, 1 and the four empty strings). That way the lookup and persistence behaviour can't shift under me. I'm not wrapping the helpers in a local shim or keeping a forwarding method on oFunc. The other forms are moving directly to the new object, and one consistent call site is easier to grep than two paths. The Get_Session("", false) calls in this form keep their positional form. The named-argument rename from fl_from_clients to fl_new_sess elsewhere doesn't touch them, though I should confirm that the second positional parameter still means what this form expects.

The edge cases to watch are the -1 sentinels. The selection logic after the load block treats -1 as "select nothing sensible". The duplicate guards on the district and task lists depend on -1 meaning "not present". If the moved Get_Index_of_Oid_or_g_id compares by Oid versus g_id differently for these variant codes, duplicates could slip in or the wrong rule could be preselected. That's worth a look in the helper itself.

For testing, I'd open an existing user and check that the rule and group combos land on the right entries, and that a new account still comes up with nothing selected. I'd add a district and a task, then add the same ones again, and confirm the second add does nothing. Finally, I'd edit the currently logged-in user, save, and confirm local settings and oApp.User and oApp.Password hold the new name and hash.